The helper that turns a CBAccess, viewed as a CDPersistentAccess, into its access options map has an opaque name, cpeg. It is called from many places: the option checks, the read and write switches, and the byte comparisons in aumb. Readers cannot tell what it returns without opening it. It should have a name that says it yields the access options map, used the same way everywhere, with no change in behaviour.

Right now cpeg just returns &access->options. Every caller casts its CBAccess pointer to CDPersistentAccess, passes it to cpeg, and then reads or writes through the map. In aumb, each of the five nested comparisons makes its own call before handing the map to one of coze, cozd, cozc, cozb or coza. The trouble is only the name. A comment in the aunb file already has to explain that "cpeg yields its access options map". I am renaming it to GetAccessOptionsMap and not adding a second name that forwards to the old one, because two spellings of the same accessor would leave callers mixed and keep the unclear name around.

The body, the signature and the call order stay exactly as they are. aunb still fetches the map before checking the code, and aumb still calls the accessor once per comparison. So there are no new edge cases. Along with the definition I have to update every caller: aulg through aulr, aunb, aune, aund, and aumb here. I also have to fix the comments that mention cpeg. Other files probably call it too and need a search. The checks are that the build succeeds with no remaining reference to cpeg, and that the existing getter and setter results, and aumb's results, do not change.